The test suite leaves folders behind in the system temp directory. Every run of the updater tests, and other program tests that borrow the same helper, creates fresh "bravivo-" directories full of fake releases, backups and result files, and nothing ever removes them. On a developer machine or a shared build agent these pile up run after run. I want each of these tests to work in its own scratch directory that is removed when the test finishes, pass or fail. The assertions about updater behaviour themselves should not change.

Today the shared ProgramRun class carries a TempDir helper. It builds a path under Path.GetTempPath() from "bravivo-" plus a GUID, creates it and hands it back. Each updater test calls it at the top. The bad-arguments test uses the folder as staged, target and backup at once and writes result.json there. The two apply tests build app, staged, tampered and backup trees under it. No test deletes anything afterwards, so every run leaves one directory per test.

The fix is to tie each directory's lifetime to the test. xUnit makes a new instance of the test class for every fact and calls Dispose on it when the fact is done. So I make UpdaterTests a sealed class that implements IDisposable. It gets a readonly _root field that is set up when the class is created, and Dispose deletes that folder recursively. Each test then gets its own isolated root, as it did before, and the cleanup runs even when an assertion throws. For creating the folder I use Directory.CreateTempSubdirectory with the "bravivo-" prefix rather than keeping the hand-rolled GUID path. It makes a unique folder under the temp path in one call and returns the DirectoryInfo, so I do not need my own Combine and CreateDirectory steps. I could instead keep TempDir and add try/finally blocks to each test. That repeats the cleanup in every test and is easy to forget in the next one, while the constructor/Dispose pair handles it once.

With the root coming from the field, TempDir has no purpose here, so I delete it from ProgramRun. ProgramRun.Start is still needed. Other callers of TempDir have to move too, or the build breaks. The certificate worker test builds its softhsm2.conf and token directory under it. It should get the same per-instance folder and Dispose pattern. The broker test copies cmd.exe into a TempDir folder for its Windows-only parent check. That path needs a look too, whether it is rewritten or dropped. While I am tidying temp leaks, the shell jobs test deletes ShellViewModel.DefaultTemplateRoot(true) in its finally block. That is worth replacing with a TemplateStore pointed at its own temp folder, so the test never touches the real default root.

Edge cases: Directory.Delete with recursive true throws if something still holds a file open. The updater is run through ProgramRun.Start, which waits for the process to exit before returning, so the result file should be closed by the time Dispose runs. The JsonDocument is parsed from File.ReadAllBytes, so it holds no file handle either. The apply tests only use in-process file operations. A failed Dispose would show up as a test failure, and I would rather see that than hide it.

Inside the tests the change is mechanical. Each local root or dir becomes _root, and the subfolder names, arguments and assertions stay the same. The bad-arguments test still expects exit 1 and the UPDATE_ARGUMENTS_INVALID code. The apply tests still expect UPDATE_FILE_CHANGED for the tampered tree, UPDATE_APPLIED for a clean apply, and UPDATE_ROLLED_BACK with the old files restored when the copy fails.

What the tests should pin down stays the same: the updater's exit code and result file, and the apply and rollback behaviour. Beyond that, a run of the suite should leave no new bravivo- folders in the temp directory.